The legacy theatre report screen throws a null reference error in several situations. It happens when the data set connection list comes back empty, when the default filter is built before that list has loaded, and when a data set id is set that is not in the list, or is set before the list arrives. In each case the screen should keep working: no data set is selected, and the display name used in the report title stays empty.

Three spots assume that `_dataSetConnectionList` is loaded and holds a matching entry. The `DataSetConnection` setter looks up the description with `Where(...).FirstOrDefault().Description`. The `GetAllDataSetConnections` callback preselects `FirstOrDefault().Id`. `CreateDefaultFilter` also reads `FirstOrDefault().Id`. The comments already admit these assumptions. An empty list, a list that is still null, or an id that is not in the list sends a null into a member access, and it throws. `CreateDefaultFilter` runs independently of the data set request completing, so the "not yet loaded" case is a real ordering risk and not just theory.

I want to degrade quietly rather than reorder loading or add guards that return early. So I'll use null-conditional access throughout. In the setter, `_dataSetConnectionList?` covers the list not being there yet, and `FirstOrDefault()?.Description` covers a missing id, which leaves `DataSetConnectionName` null. In the load callback the list has just been assigned, so only the `FirstOrDefault()?` needs guarding. `CreateDefaultFilter` needs both guards. For `?.Id` to compile, `DataSetConnection` on the filter and on the view model probably already has to be a nullable type. I should check that, and also check that a null value is acceptable to whatever uses the filter afterwards. The comments need rewriting, because they currently describe the failure as expected behaviour.

One edge case: if the default filter is created before the list arrives, the data set stays null. The load callback still assigns the first entry through the property, which probably fills it in later, but that ordering is worth confirming. Tests should cover four things. An empty list from `GetAllDataSetConnections` should leave no data set selected and raise no error. `CreateDefaultFilter` called before the list loads should produce a filter with a null data set. Setting an unknown id should leave `DataSetConnectionName` null. A normal list should still select its first entry by description, with the matching name.